When an image with an unrecognised extension is saved, the file is written as a PNG (so "scan.webp" becomes "scan.png"), but the recorded image path still carries the original name. Anything that uses that path then points at a file that does not exist. Reading a source image also fails when another process has the file open. Both should just work.

Today the method sets image to p + name before choosing a format in the switch. The default branch then strips the extension at the last dot, or keeps the whole name when there is no dot, and saves under that base plus Const.EXTENSION_PNG. The recorded image is never updated, so for "scan.webp" or an extensionless "photo" the returned path names a file that was never written. The existing comment even admits this mismatch. Separately, the source image is opened with only FileMode.Open. That defaults to read-write access with FileShare.Read, so it fails if the file is read-only or already open elsewhere, and it locks out other writers while we hold it.

The smallest fix is in the default branch: compute the PNG name once, save to PathInFolder(p, pngName), and reassign image to p + pngName. I prefer this to deciding the final name before the switch, because that would duplicate the extension logic. The known-format branches keep the requested name, as before. I'll reword the comment so it describes the new behaviour. The file open becomes FileAccess.Read with FileShare.Read, since we only read the bytes. Tests should check that "scan.webp" records "scan.png", "photo" records "photo.png", a known extension is unchanged, and a file already open for reading elsewhere can still be loaded.